Disconnecting or disposing a client proxy always aborts its channel, even when that channel is healthy. The service then sees a torn-down connection rather than an orderly shutdown. Healthy non-duplex channels should close gracefully and release their resources. Duplex callback channels should keep being aborted.

Right now the cleanup path casts the service to ICommunicationObject and calls Abort. The disconnect routine does the same: it unhooks OnServiceFaulted, then always aborts in the finally block, whatever the `close` argument says. Abort skips the close handshake, so the server side ends its session abruptly. I want a graceful Close for plain channels. Duplex context channels, those implementing IDuplexContextChannel, keep being aborted. Closing those can wait on callback traffic, and on the callback threads that could stall.

In the disconnect routine I'll call Close only when the channel is Opened, `close` is set and it isn't duplex. Abort stays in the finally block, which cleans up if Close throws and does no harm after a successful close. Non-duplex channels are then disposed. An unreachable host could make Close wait for its timeout, and Close can throw. Both calls already sit inside the catch-all, so a failure stays quiet. Tests should show that a disconnect, a reconnect and a dispose still raise the connected and disconnected events the right number of times.